In the attribute-SQL-by-ID builder, the FROM and WHERE fragments returned by GetAttrSQL are held in locals named `xxx` and `zzz`. The names say nothing, so the concatenation and the "@EOS@" check are hard to read and easy to get wrong. Give them descriptive names without changing behaviour.

Right now the method calls GetAttrSQL with `strAttrSQL` and two by-ref strings, `xxx` and `zzz`, passing true as the last argument. It joins the three strings into `strAttrSQLbyID`. When all three are non-empty it appends "@EOS@"; otherwise it goes into an else branch. From the order in which they are passed and joined, the second and third strings are probably the FROM and WHERE parts. Their names hide that, and a reader has to trace GetAttrSQL to check. I'll rename them to `strAttrFrom` and `strAttrWhere`, which fits the existing `strAttrSQL` prefix. I won't touch anything else here; even the mixed `String`/`var` declarations stay as they are, so this remains a pure rename.

This goes with the same cleanup in GetRelatedItemSqlCondition, where the unclear `rni` becomes `sourceItemId`. The only logic touch there is dropping a redundant Convert.ToInt32 on an int parameter, which doesn't change the comparison. Nothing in the string-building logic changes, so no edge cases shift. Existing tests on the generated SQL text, including the "@EOS@" suffix when all three parts are present, should still pass unchanged; that is the check to run.